The SQL DAO classes in Eps.WebService that build OA audit payloads name their locals in ways that say nothing: dt1, dt2, ds, table, o, dt2List. One parameter is spelled adjusttype when its neighbours are camel-cased. The contract-adjust detail method is worse. It declares a dynamic model, throws it away, and then reuses the same variable for a projected list. Readers have to trace every query to learn what each variable holds. I want these names to describe their contents, and the throwaway allocation gone, with no change to the SQL, the parameters or the returned data.

In the contract-adjust DAO the header method runs one query joining buz_contract_adjust to contract, organization and user tables. It fills a DynamicModel from the first row when Rows.Count > 0, and the table is named dt1. GetContractAdjustDetailList(int contractadjustId, int adjusttype) also names its table dt1. It starts by assigning `model = new DynamicModel()`, which it never uses. It then overwrites model with dt1.AsEnumerable().Select(...), an anonymous-type projection, and returns that. The declared type is dynamic, so the compiler never catches the mismatch between "model object" and "sequence of rows". The name simply misleads.

Nothing is functionally broken. The need is readability across a family of sibling DAOs that share the same shape: a header table, a detail table, a projected detail list. I'll use one vocabulary for them. The header query result becomes adjustTable. The detail query result becomes detailTable. The projection becomes detailList. The parameter becomes adjustType, to match contractadjustId's style at least in casing of the second word. I'm leaving contractadjustId alone here, since renaming it isn't needed to fix the inconsistency I care about and it may be referenced in a sibling's signature pattern. That still needs a look.

For the detail method I'll drop the DynamicModel allocation outright rather than just renaming it. Keeping a dynamic local and assigning the Select into it would preserve the type confusion. A var local gives the projection its real static type, an IEnumerable of the anonymous type. The method still returns dynamic, so callers see the same object as before. Dropping that allocation is behaviour-neutral because the DynamicModel was never read before being replaced.

One subtlety: the Select is lazy, and it was lazy before too. Returning detailList instead of model changes nothing about when GetString runs against the DataTable rows. I'm not adding ToList, because that would alter enumeration semantics for callers that might enumerate more than once or rely on deferred behaviour. The SQL text, the @ContractAdjustId and @AdjustType parameter names, and the EPSConnString argument all stay byte-for-byte the same. Only the C# argument variable passed to @AdjustType changes its name.

The same cleanup has to reach the sibling DAOs so the naming is consistent. The purchase-contents adjust DAO goes from dt/dt2/dt2List to adjustTable/detailTable/detailList. The online supplier-invalid DAO goes from o/table to auditObj/invalidTable. The waste-material award program DAO goes from dt/dt2/ds to programTable/supQuoteTable/bidTable, and its onlineProAPgmSBidList, a name apparently carried over from another module, becomes wasteMateAPgmSBidList. In each one I have to update every use: the Rows checks, the Rows[0] reads, the dynamic property assignments and the return. A missed use of a dynamic receiver would compile against a nonexistent local only if a field had the old name, so the compiler should catch leftovers. Remaining references to the renamed adjusttype parameter in this class also need a look.

A test should pin down output equivalence. For a known contract_adjust_id and adjust_type, GetContractAdjustDetailList must yield the same sequence of anonymous objects, with the same property names and values (material_code through Material_Desc), as before. The header method must still populate AdjustName, ContractCode and ContractName when a row exists and return an empty model when none does. The same holds for the purchase-contents, supplier-invalid and waste-award objects.